When refreshing the grid salary, the code should prefer the highest employment category among the grid rows that match. It orders those rows by the employment-category id instead, so if id order differs from category order it can pick the wrong row and the wrong salary. Rows should be ranked by the category itself, so the amount shown follows the category rule.

In the refresh path I search NomSalariuGrilaNedidacticValuesManager for the 2022 grid. I filter the rows with EsteGrilaCorespunzatoare and then sort them by x.IDNomCategorieAngajare, descending. The comment above that code says the rows are ordered by descending category, so that FirstOrDefault picks the highest matching category. Sorting by the id only does that if ids happen to rise with category rank, and nothing guarantees it. The fix is to sort on x.NomCategorieAngajare, the category value, and keep the rest of the query and the later first-row pick as they are. I would rather not add a mapping from id to rank here. The row already carries the category, and a second table of ranks would drift. If NomCategorieAngajare can be null, I need to check where such rows land in a descending sort so they don't win by accident.

Next to SuntDiferite I am also adding small NoInlining predicates, PotrivireFunctie1 to PotrivireFunctie6. Each checks whether d equals e minus an offset from 0 to 5, so function levels can be matched step by step in the same style. The code that will call them still needs a look. A test should use two matching grid rows whose id order is the opposite of their category order, and check that the salary comes from the higher category. A second case should have equal categories and check that the result stays deterministic.